UI canvases are identified in several different ways across the hotfix code. Some handlers pass names from `Miracle`, some from `UGUIEnum`, and some from `CanvasName` when they call `UGUIComponent.Instance.VisibleUI`, `GetUI` or `InVisibilityUI`. Some files also need extra `Seltania.Miracle.Common` usings just to reach those names. This makes it unclear which identifier set is authoritative, and a canvas can end up referenced through several aliases. All canvas references should go through the single `UIType` set, including the dungeon message handlers. Hints and NPC dungeon panel updates must behave exactly as before.

This dungeon handler file reaches its canvases through `Miracle.HintCanvas` and `Miracle.NPCFuBenCanvas`. That is why it imports `Seltania.Miracle.Common` and `ETHotfix.Seltania.Miracle.Common`. It uses them for a few things: the "Dungeon created successfully" hint, the stage-progress hints (stage completed versus "đã diệt X/Y quái"), and looking up the NPC dungeon panel to clear or refresh its room status. Other handlers do the same job with `UGUIEnum` or `CanvasName`. The trade, shop, redemption and camera files show that split.

The cause is that the canvas identifiers have drifted into parallel naming sets. I'm consolidating on `UIType` rather than keeping `Miracle` as the canonical one. `UIType` is the set being adopted everywhere else in this sweep, and `Miracle` forces this file to pull in two extra namespaces for nothing else. So I swap each `Miracle.` reference for the `UIType.` member of the same name and drop both Miracle usings. Nothing else here seems to need them, though the compiler will confirm that. The remaining `ETModel`/`System` usings stay.

Behaviour must not shift. The `KilledNumber == MaxNumber` branch still shows the completion hint and broadcasts `SHOW_MAINLB_TEXT`. The other branch still shows progress and calls `ShowBossText`. The `GetUI(...NPCFuBenCanvas)` lookups keep their null checks, so if the panel was never opened nothing happens, as now. I need to check that `UIType.HintCanvas` and `UIType.NPCFuBenCanvas` resolve to the same underlying canvas names or resource keys as the old `Miracle` entries. If the values differ, `GetUI` could return null silently and the room status would stop updating. That is probably the main risk.

Other files need the same treatment: the trade handlers, NPC click handling (`UGUIEnum`), redemption, the camera settings canvas (`CanvasName`), and whatever else still references the old sets. Once all callers move, the old sets can probably be retired, but that needs a project-wide search first. A test should check three things. A successful dungeon-creation message shows the hint canvas with its text. The equal and unequal kill counts take the correct branch. The room-status broadcast reaches `NPCFuBenCanvasComponent` when the panel exists and is a no-op when it does not.